The IMAP spooler in the mail core still compares worker network state against the old `NetworkStatus.Connected` and `NetworkStatus.NotConnected` members of `OfficeSuite.Organizer.Common.NetworkStatus`. The shared enum now uses `Online` and `Offline` for these states, so this code no longer matches the common vocabulary and breaks wherever the old names are gone. The spooler's behaviour should stay exactly the same, with the new names. That covers deciding when certificate and authentication errors are raised, what aggregate network status is reported, when the connect/disconnect handling runs, and which workers count as authenticated.

The spooler coordinates a set of workers in `allSpoolWorkers`, and several decisions depend on each worker's `NetworkStatus`. `Worker_CertificateValidationError` only logs telemetry and raises `CertificateValidationError` when no worker is connected. `Worker_AuthenticationError` computes `anyConnected` the same way. The status-change handler counts connected workers and copies the worker's status into its own `NetworkStatus` in two cases: when exactly one worker is connected and it is this one, or when none are connected and this one is not connected either. It calls `OnWorkerConnectedOrDisconnected` only for the two settled states, connected and not connected, and skips any intermediate values. A later block adds workers to `authenticatedWorkers` only when they are connected.

The enum in `OfficeSuite.Organizer.Common` now names these states `Online` and `Offline`, so every reference here has to follow. I am making this a pure rename: `Connected` becomes `Online` and `NotConnected` becomes `Offline`, and each comparison keeps its operator. In particular, the `!=` in the "zero connected" branch stays `!=`. Turning it into `== Offline` would be a real behaviour change, because it would stop propagating any non-online state other than offline. I am also keeping the local names `anyConnected` and `connectedWorkersCount`. They describe the concept and renaming them adds churn without benefit. I will not add a compatibility alias on the enum either, because leftover old names are what I want the compiler to catch.

The risk is mapping the old members onto the wrong new ones, or missing a usage. I will grep the rest of this project for `NetworkStatus.Connected` and `NetworkStatus.NotConnected`, including the worker classes and anything that sets `NetworkStatus`. Any other enum members that the "settled state" check deliberately excludes, probably a connecting-style value, should still fall through untouched. I still need to check whether those members were renamed too. If any code persists or serializes the enum by name rather than by value, stored data could also be affected, so that needs a look.

Tests should pin down the aggregate status logic. With one worker going `Online` while the others are not, the spooler reports `Online`. With all workers dropping out of `Online`, the spooler reports the last worker's status. A worker in an intermediate state does not trigger `OnWorkerConnectedOrDisconnected`. Certificate and authentication errors are raised only when no worker is `Online`, and only `Online` workers end up in `authenticatedWorkers`.